When a second copy of the demo starts, the "already running" OK/Cancel question can appear unowned by the main form and can fall behind it, and choosing Cancel does not reliably shut the application down. The question should sit modally over the form, and Cancel should close the application cleanly.

Right now, when WinFormUtils.CheckRepeatRun reports another instance, this block calls MessageBox.Show with no owner and then calls Application.Exit directly. It probably runs on a thread other than the one that created the form. So the dialog is tied to no window and can open behind the main form or fail to block it. Application.Exit is also called from the wrong thread, so the message loop may not shut down properly. My fix is to marshal both calls through the form's Invoke. I pass this as the owner so the question is modal over the form, and I take the DialogResult back as a Func result. Invoke blocks the calling thread until the user answers, which suits the early return. BeginInvoke would not, because the code needs the answer before it can go on.

Invoke needs the form's handle to exist already. I still need to check that this path only runs after the handle is created, or Invoke will throw. The culture lines set the culture of whichever thread runs this code. I should check that the UI thread still gets the intended language for any text it builds itself, although msg and caption are built before the call. A test should start a second instance and check three things: the question is modal over the form, Cancel ends the process, and OK carries on and opens the window.